The VDI 2617 analysis detrends its cloned test data with a method and averaging type that do not match what the evaluation calls for. It should use a least-squares fit computed run by run, so that the reported VDI 2617 results rest on the intended trend removal.

Right now this method clones the test, detrends only the clone, and returns it, so the caller's raw data stays untouched. The detrend call uses DetrendMethod.Measured with TrendAvgCalcType.BestFit. For VDI 2617 that is the wrong baseline. Each run should have its own least-squares trend removed, not one best-fit average applied to all runs. I'm switching to DetrendMethod.LeastSquaresFit with TrendAvgCalcType.RunByRun and keeping the default slope unit from SettingsManager. Cloning before detrending stays as it is, because callers still depend on their test not being changed.

The straightness path in the VDI 2617 view also detrends a clone, and that one moves to EndPointFit with RunByRun. So run-by-run averaging becomes the rule in both places, while the fit method differs by purpose. That path may also need its own check. A test should confirm that the returned clone has each run's least-squares line removed separately, that runs with different slopes each come out flat, and that the original test data is unchanged.